On the paged stock list, the record-range label claims too much on a partial page. On the last of two pages with 125 records it reads "101 - 200". A search that finds 25 records reads "1 - 100". The upper number should stop at the real total.

The refresh button has a second problem. It clears the search box, and that must happen on the UI thread. When cross-thread checks are on, refresh should still work: the box empties and the list returns to page 1 of the full set.

The screen's tests should check both of these.

Today the label's upper bound is the page number times the page size. It ignores how many rows actually exist. The last page of a 125-row set therefore reports 101–200, and a 25-row search reports 1–100. The form is being changed to cap that bound at totalRow. This test currently asserts the wrong strings, so I need to update them: "101 - 125" on page 2 of 2, and "1 - 25" for the "STK2" search. The first-page value of "1 - 100" for 125 rows is correct and stays as it is.

Refresh is pictureBox3_Click. It resets the search box and reloads the first page. The test already checks that the box ends up empty and that the list is back on page 1 of 2 with 100 rows, starting at STK100. That check proves nothing about threading, though. If the harness runs with Control.CheckForIllegalCrossThreadCalls off, touching the text box from a worker thread passes silently. The test then goes green while a normal run would throw.

So I will set CheckForIllegalCrossThreadCalls to true only around the refresh call and its wait. Afterwards I set it back to false in a finally block, so the rest of the suite is not affected even if the wait fails. I could turn the check on for the whole fixture instead, but other screens probably rely on it being off. Scoping it narrowly pins down exactly this behaviour. I'll add a short comment so the reason for the toggle is clear to later readers.

The test should cover these edge cases:
- Clicking next on the last page leaves it at "Sayfa 2 / 2".
- A search whose results fit on one page shows its true count.
- After refresh, the search text, the page label, the row count and the first row all match the unfiltered first page.

The wait has to cover all four conditions together, because the reload is asynchronous.